In virtual data access mode, when one paged table view moves to another segment, the other views of the same table and the rows the views share should not be disturbed. A second virtual view of the same table should keep its rows, and a pending edit in a row that the new segment also covers should survive the refetch. Otherwise users lose edits and see other grids change under them.

In virtual mode each table view holds only a segment of rows, and moving the current position (MoveLast, or a grid setting CurrentRowIndex near a segment edge) makes the view fetch a new segment around the row. I suspect the refetch treats the underlying table as if it belonged to the moving view alone. It probably drops rows that another view of the same table still holds, and it probably reloads rows the new segment shares with the old one from the server, which overwrites an unsaved value. Clearing everything and refilling is the simple path, but it is the cause. I would rather have the segment change keep rows that are still in range, with their current values, and release only rows that no view holds any more. Rows another view still uses must stay.

The existing form test is a good place to pin this down. I add a second virtual view "Big2" with a segment size of 100 to the same data set def through PgSchema.AddView, set up before Fill. After MoveLast on the first view, Big2 must still report 100 rows from 1 to 100. Then I edit row 9 of the last segment, which is Id 2910. When the grid moves to row 5, the view refills to 2856 through 2955, and row 54 must still be Id 2910 with Name "edited". The existing checks on the held range and on the current row keep guarding the repositioning.